When the last queued no-repeat outcome for one id is removed from SO_HpToAbility, the shared static tables get fully reset. That wipes out the queued and active entries of every other id. Only that id's state should be cleared, so other ids keep working correctly.

Right now, removing an SO_HpToAbility does several things. It takes it out of _noRepeatSO[_id] and drops its flag from _noRepeatSO_isActivated[_id]. If it was the active one, it activates the next in the queue. If the queue is empty, it calls ReInit with a throwaway bool. The comment says this resets the static tables. Since those tables are keyed by id and hold queues for other ids too, the reset probably discards entries that other ids still need. A later removal or activation for those ids could then index into missing state. What I actually want is narrower: forget only this id.

So in the empty-queue branch I remove _id from both _noRepeatSO and _noRepeatSO_isActivated and leave ReInit alone. ReInit may also do other work that I still need to check. I don't want to change it because other callers may depend on the full reset. When an id's queue empties but the removed entry was inactive, the early return still happens before cleanup. That path is unchanged. A test should queue outcomes under two ids, remove every outcome for one id, and check that the other id's queue and active flags stay intact while the emptied id's keys disappear.